The tests for the interactive reports page check things loosely or set data up outside the app. The tooltip check only looks for a fragment of a description. The opt-in test writes a line straight into a text file in the repository and leaves it there. The missing-parameters test still expects the old "single week" wording. Nothing covers drilling into one month of a year-by-month report, or the opt-in list report. I want the tests to go through the app the way users do: sign a phone up for a keyword, pick it from the selector, and check what each report returns.

The tooltip check today asserts that the page contains ";CALLSBYINTERVAL;Calls, answered and abandoned". That passes whenever the fragment appears anywhere. It does not show that the page script pairs the description with that report. It also breaks if the text is HTML-encoded inside the attribute. The page keeps a hidden ReportToolTips field of semicolon-separated text, and its script gives each report the entry after its name when the name sits at an even place. I read that field's value, HtmlDecode it, split on ';', and look the name up the same way the script does. The index has to be even and greater than 1. That keeps a description that happens to match a name from being taken as a name, and it skips the opening pair. Then I can assert the full CALLSBYINTERVAL description, and the OPTINLIST one too, so the new report is known to show its tip. System.Net gives me WebUtility for the decoding.

The missing-parameters test runs CallList from 2024-03-20 to 2024-04-04 and expects "This report requires single week or phone." The requirement is now probably a single year. That range sits inside one year, so it may no longer trigger the message at all. I move the start to 2023-12-20 so the range crosses a year boundary, and I expect "single year or phone." The second run keeps the same range but adds $SearchPhone, and it should still list 720301. That shows the phone alone lets the report run.

Drilling from a year-by-month view has no test. I want one for utility 7205 with one call in January and one in February. It runs CallsByInterval over all of 2024 with IntervalSelector "mm" and expects a January row with a count of 1. It then clicks the drill-down button with the row's argument, "Month;January;Calls;1;Answered;1;Abandoned;0". The risk is that a month drill ignores the year range or the month bound and lists both calls. So the test asserts that 720501 appears and 720502 does not.

The opt-in test is the weakest. It appends "VDN7204\t720401…" to TextPowerOptIns.txt under the repository root, found through Mail.RepositoryRoot. That bypasses the signup path completely, and the file grows by a line on every run. It also assumes the keyword selector's option value is the raw keyword. Instead I insert the keyword Peak7204 for utility 7204 and call the TextNotification Signup service with PostJson, using the cellphone, keyword list and utility id. I assert the "Signup Successful for Peak7204" answer, so a failed signup shows up there and not later as a confusing report mismatch. The Browser helper needs to support PostJson; that still needs a look. The file write goes away, and with it the System.IO import.

Signup may store the keyword in a different form than it is displayed. So I don't hard-code the selector value. I post a change of $ReportsList to CallList, with __EVENTTARGET set, so the keyword selector appears. Then I read the value of the option whose text is Peak7204. That page is the starting point for both report runs, so each run starts from a page where the selector exists.

With that value, CallList should mark 720401 as Y and 720402 as N in the row with 90. OptInList with the same keyword should list 720401 and never mention 720402. Together these tests tie the report behaviour to real signups, not to hand-edited data.